In round column sections, main bars are split into four quarter-circle groups with Num/4 bars each, and the rest is dropped. So 10 bars draw only 8, and fewer than 4 bars draw none. The drawing undercounts the reinforcement a user entered. Every bar should be drawn, with each group still centred on its diagonal.

Right now densityPerQuad is rbCircle.MainBar.Num / 4, and each of the four quadrants draws exactly that many bars. Each quadrant starts at arcStart, steps by rebarCenToCenDist, and is turned by quad * π/2. Integer division throws away Num % 4, so a 10-bar layout shows 8 bars, and 1–3 bars show nothing. The outline geometry in the other display file has the same group split and needs the same fix.

I'll keep the base count and give one extra bar to each of the first Num % 4 quadrants, so 10 becomes 3, 3, 2, 2. A group with an extra bar has one more pitch of span, so its start angle moves back by half a pitch. That keeps it centred on the same diagonal as the smaller groups and leaves bar spacing unchanged. Spreading all bars evenly around the full circle is the other option, but it would change the existing per-quadrant diagonal layout and the pitch. Fewer than 4 bars now puts one bar in each of the first groups, so they appear. The test should build a round SRC section with 10-P20 and check that all ten small bar circles are drawn.